The keyboard's shift handling fetches the key label's Text and the shift key's Image through untyped GetComponent calls and casts the result each time. It is verbose and easy to get wrong. The lookups should read cleanly and be type-checked, with no change in behaviour.

In the loop over a key's children, the child named "Text" has its label lowercased, or uppercased when isShiftPressed is set, and written back. For the shift key's "Picture" child, colorVal is set and applied to its Image. Each access calls GetComponent(typeof(Text)) or GetComponent(typeof(Image)) and casts the result. That repeats the type twice per call, and a cast to the wrong type would only fail at runtime.

I'll use the generic GetComponent<Text>() and GetComponent<Image>() instead. The types get checked at compile time, the casts go away, and the calls are easier to read. I'm keeping the repeated lookups as they are and not caching the component in a local, so the logic stays the same. A missing component still gives a null reference either way. Other files probably use the same cast pattern and should get the same treatment. A test should confirm that toggling shift still switches label case and still tints the shift picture.